The ad banner has two problems. When someone navigates, any failure while re-registering the online-status handler or reloading the banner escapes the async void navigation handler and is never caught. On the desktop offline path, a picked ad keeps whatever CustomId it already had, so clicks can be logged against the wrong ad. Navigation failures should be logged rather than left unhandled, and an offline click should record the ad's own id.

OnLocationChanged is async void. It creates a DotNetObjectReference, awaits InvokeVoidAsync("registerOnlineStatusHandler"), awaits GetImageByIdAsync, and then calls StateHasChanged. Nothing awaits it, so a JS interop failure or an error while loading the banner goes unobserved and can take down the circuit or the app. Turning it into an async Task would not help, because the LocationChanged event cannot await it. I'll wrap the whole body in a try/catch and write the message to the console. That matches the lightweight logging style of a component like this. The handler still re-registers a fresh object reference on every navigation. That behaviour stays as it is, and I only update the summary comment so it says exceptions are now caught and logged.

On the desktop offline branch, the code opens the "ElleTec" database at version 2 directly, picks a random image, and prefixes the base64 data URI, but it never sets CustomId. Click logging reads CustomId, so it records a stale or default value. I'll assign CustomId from Id inside the existing null check, before the Image prefixing, and update the comment above that block. It probably also needs a look whether other load paths set CustomId the same way. A test should check two things: a JS interop exception during navigation is logged and does not propagate, and after an offline load, SelectedImage.CustomId equals SelectedImage.Id.